When a new load of the selection list starts while an earlier load is still adding batches, the earlier batches keep running and can put stale entries into the new list. Starting a load should stop any earlier one, so the list shows only the latest results.

Right now one CancellationTokenSource, cancelLoading, is created once and shared by every load. Close and Select cancel it, but starting a new load only replaces ListSelection with a fresh collection and takes a token from that same source. Batches from the earlier load still hold a live token and keep running. Depending on how they reach the list, probably through the ListSelection property, they may push old entries into the new collection. Even where they only fill the discarded collection, they waste work. The comment claims a new collection drops earlier results, but it does not stop the batches themselves.

So at the start of each load, before the new ListSelection is assigned, I cancel the current source and create a new one, then read the token from it. Reusing the old source is not an option, because once cancelled it cannot be reset, and the next load would begin already cancelled. Close and Select keep cancelling whichever source is current, so their behaviour is unchanged, and I update the field comment to match. It is still worth checking whether the old source should be disposed. A test should start a load, start a second one before the first finishes, and assert that the final list holds only the second load's entries and that the first load's batches see cancellation.